The tile views can show stale tiles. When tiles are edited elsewhere, for example by importing a tiles file in the raw tile editor, switching back to a tile view should redraw it from the current tiles. Otherwise the user edits against an outdated picture.

Right now this view refreshes by overriding OnVisibleChanged and calling DrawTileset only when Visible turns true. That ties the refresh to the control's Visible flag. Probably the views are shown by being placed into a host container, and Visible does not reliably change there, especially when the host form is not shown. So the redraw does not fire. Being attached to a parent is the moment a view actually comes into use. I am dropping the override and subscribing to ParentChanged in the constructor, where it calls DrawTileset. The two sibling views get the same treatment: one calls DrawTileset, and the piece view calls DrawPiece.

ParentChanged also fires when the view is detached, so the draw runs then too. It may also run before setTileManager has been called. I still need to check that DrawTileset and DrawPiece cope with a missing tile manager or no parent. Separately, the raw tile editor's file import should keep the sprite tiles that came from the ROM. A test should pin down the full flow: import a tiles file, open a map, pick a tile, and click the piece. The piece data should change, and the piece picture should be a new image.